When an instrument includes a chip cube alongside the pump, the acquisition method editor has no test covering the chip cube's own method settings being saved and loaded back. Nothing confirms that a value a user changes on the chip cube's tab is saved and comes back when the method is reopened. One example is the "use gradient delay reduction" box. If it does not come back, or the chip cube's file in the method folder is wrong, users lose settings without any sign. I want this edit–save–reopen round trip covered, for an instrument set up the way discovery configures a chip cube.

Today the method pane tests in this class cover the pump and its injector program editor. They do not cover a chip cube. A chip cube is a rapid-control device (isRCDevice true). Its editor lives on a tab of the method pane, and its settings go to a file named after the device, ChipCube_1.xml, inside the .m folder. I want a test that drives the pane the way a user does. It should create a new acquisition method, tick the gradient delay reduction box on the chip cube's tab, save, open the method again in a fresh pane, and read the box back.

The instrument config needs the chip cube's ConfigXML to be realistic. Writing it by hand risks drifting from what the driver expects, so I take it from the driver's own ConfigIF.GetConfigSettings. I escape it with SecurityElement.Escape so it can sit inside the InstrConfig XML. I write the file with TestUtil.WriteBoth like the other setups. The pane has to run in the host program, so the work goes through P037.RunTimeEstimatorTests.InHostProgram. The method path goes in as "in", and the checked state comes back through "out". The two panes are separate forms, so the reopen cannot reuse state held in memory.

The catch is that the check editor sits on a tab page that may not have been shown. An unselected tab's controls may not be created or bound, so setting Checked there could be lost. I find the control by name, ultraCheckEditorUseGradientDelayReduction, with a recursive walk over Controls. Then I climb its parents to the TabPage, select that page in its TabControl, and pump DoEvents before I touch the box. I use the same helper for reading on reopen, because the tab starts unselected there too.

The test should pin two things. First, the value the user sees after reopening is true. Second, the saved ChipCube_1.xml contains UseGradientDelayReduction set to true. That tells a save failure apart from a load failure. The expected "out" string is the run's concatenated Checked values, and I expect "True;True;True;True". How the host program repeats or joins those values still needs a look against InHostProgram's contract.